The code that decides whether the current phone player is a human tests the player-kind field as a raw integer, checking whether it equals 0, instead of naming the player kind. Save and load work the same way. On load, a human player is restored by assigning a bare 0 next to the named computer value. This hides the meaning of the check and ties the logic to the enum's numeric layout. I want every such check and assignment to say "user" explicitly. The stored save format (1 for a human, 0 otherwise) and the game's behaviour must stay exactly as they are.

In this file, the player kind on a `Tools.Gracz` is compared as a number in several places. The pass check casts `gracz` to int and compares it with 0. So does the branch that picks between `WyborAkcji` and a computer move, and so does the turn change after resuming near line 856. `SaveProgress` writes `GraczS.gracz` as 1 when the int value is 0 and as 0 otherwise. `LoadProgress` does the reverse with `data.gX.gracz == 1 ? 0 : Tools.RodzajGracza.komputer`. That mixes a bare literal with an enum member in one conditional and only compiles because of C#'s implicit conversion from the constant 0. Another file already compares against `Tools.RodzajGracza.user`, with a redundant cast that is also going away, so the two files disagree in style.

The intent everywhere is "is this a human?", and `Tools.RodzajGracza.user` is that value. The whole fix depends on `user` being the member whose numeric value is 0. The load path treats a stored 1 as 0 and the other file treats `user` as the human case, so this is almost certainly true. I still need to confirm it in the enum declaration before relying on it. If it holds, replacing `(int)x == 0` with `x == Tools.RodzajGracza.user` and the literal 0 with `Tools.RodzajGracza.user` is a pure rename with identical runtime behaviour.

One alternative is to keep the int cast and introduce a named constant for 0. That would only move the magic number somewhere else. Another is to redesign the save format to store the enum directly. That would break existing save files and isn't what's wanted. The inverted 1/0 encoding in `GraczS.gracz` stays as it is, and only the comparison that produces it changes. The comments around `SaveProgress` and `LoadProgress` currently speak of "gracz value 0". I'll reword them to say "user", so they don't describe an integer the code no longer mentions. The note that both sides must change together remains true and stays. A comment near line 856 still mentions "value 0", and I should probably reword it to match.

As for edge cases, the conditional in `LoadProgress` now has both branches of the same enum type, which removes the reliance on implicit zero conversion. The slots for players 2 to 4 are only filled when those players exist, and each slot gets the same treatment, so none of the four is left on the old form. I'll search the project for other `(int)` comparisons on `gracz`. These also appear around the remaining `telefonGracze[telefonKtGracz]` checks, and the other file's two checks drop their redundant cast.

A separate file's drawing code is also being tidied in the same pass. That includes removing an unused `Pos` vector and renaming `skalaTmp` and `r`, `r2`, `r3` to descriptive names. It's independent of this change, but it's the same kind of readability cleanup.

A test should check that saving a game with a mix of human and computer players and loading it back gives each slot the same `RodzajGracza` as before. It should also check that the stored `GraczS.gracz` is 1 exactly for human players and 0 for computers, so existing saves still load. It should confirm that after a turn change the human path reaches `FazaState.State.WyborAkcji` and calls `SaveProgress(1)`, while a computer turn does not.